Several methods in the InData scripting bridge use local names that mislead readers. The bundle file path is called checkDirectory even though it names a file. A rotation is held in a variable called toString. Split quaternion parts are called otherData. There are also redundant casts on GameObject.Instantiate and throwaway temporaries. Anyone reading or changing the asset-loading and rotation code has to translate these names in their head, and that invites mistakes. I want this file's locals renamed to say what they hold and the needless casts dropped, with behaviour left exactly as it is.

In the asset-bundle loading method, a path is built from LevelHandler.GetDataDir() and the bundle name. If the editor save level folder exists and holds a file of that name, the path is switched to that file. The result is then checked with File.Exists, loaded with AssetBundle.LoadFromFile, and reported in the "Unable to access file" debug message when it is missing. All of this is stored in a variable called checkDirectory, but it is always a file path. I'll call it bundlePath. The precedence logic and the message text stay as they are.

The rotation getter reads checkObj.transform.rotation into a Quaternion named toString. That shadows the name of a familiar method and says nothing about the contents. I'll rename it to rotation. The output order stays w,x,y,z as the existing comment explains, and the setter reads that order back. In setQuaternion the split array is named otherData. I'll rename it quatCSV, keep the Length > 3 guard and the TryParse calls, and assign new Quaternion(x, y, z, w) straight to the transform instead of going through a tempVec. The constructor argument order has to stay x, y, z, w. Getting that wrong would silently scramble rotations, so I'll check it carefully.

The two GameObject.Instantiate calls cast to GameObject. When the argument is typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast adds nothing. loadObj and toClone probably are GameObject variables, but their declarations sit outside the hunks I'm editing. Before I drop each cast, I need to confirm the declared type. If either one is an Object, the cast is still needed, and without it the code won't compile. That is the main risk in this cleanup.

The same kind of renaming probably fits the other partial InData files: colour channels misnamed axes, data2/data3/data4 for end points and colours, temp for accessory objects, and cName for the login level name. There are also smaller fixes nearby, such as replacing the magic -5 raycast mask with Physics.DefaultRaycastLayers, which sets the same bits, and inlining a gravity temporary. I'll handle those in their own files so that this file stays focused.

Since nothing should change at runtime, tests only need to pin down that behaviour holds. A rotation read through the getter and written back through setQuaternion should round-trip to the same quaternion, including a non-identity case so that the component order is exercised. A string with fewer than four parts should leave the rotation untouched. For bundles, a test should check that a file in the editor save level folder still wins over one of the same name in the data folder. A missing bundle should still log the full path it tried. Instantiation from both a bundle and an existing object should still place the clone at the given x, y, z.